Tests that need a fully logged-in client, with login through the handlers done and the UDP join confirmed, can only get one from a private helper in a single test class. The domain-tick disconnect test needs real logged-in clients too, so this setup should be reusable on the shared test server.

Right now the login test class has its own private static LogIn(TestServer, string). It calls server.Connect(), sends Login with TestHandler.Password, and waits for JoinPendUDPGroup with the "Login succeeded" text. It then waits until the transceiver's UdpChannel exists and carries the client's SessionId. I am rewriting the disconnect test in DomainTickServerTests. It should log alice and dave in, have each join domain 1, and check that stopping alice tells dave with 32413. That test needs exactly this sequence, and copying it into a second class would let the two copies drift apart.

So I'm moving the helper onto TestServer as a public instance method LogIn(userName). It uses its own Connect(), and the body stays the same. TestServer therefore needs a using for Velnovio.Network to reach MessageTypes32. Each caller in the login tests changes from LogIn(server, name) to server.LogIn(name), and the private copy goes away. The helper's assertions run inside the calling test, so a failed login still fails whichever test called it.